The damage-type JSON serializer uses the old name of the magic damage category. The shared enums are being renamed across the codebase, so this code no longer builds. It should compile against the new names and still send clients the same three categories, with the magic one under its renamed value.

The serializer for DamageType reduces every value to one of three categories. A physical type becomes COMBAT and is checked first. A terminal type becomes TERMINAL. Everything else becomes DamageType.MAGIC. The result is written with ToString. The enum member is being renamed to MAGICAL, in the same sweep that turns Target.HUMAN and Target.AI into P1 and P2, AiDifficulty.GOOD into HARD, and the ResourceType members into upper case. The reference here has to follow the rename or the file stops building. I only rename the member. The priority order stays as it is, and I update the comment so it names MAGICAL.

One consequence matters to clients. Because ToString is used, the string sent for non-physical, non-terminal damage changes from "MAGIC" to "MAGICAL". I still need to check whether clients parse that value. I am also adding explicit aliases for DeckEntity, DescBuilder, Function and RuleFactory. That way those names resolve to the intended types and cannot clash with anything else in scope, which is the same approach other files take. A test should confirm three things: a physical type serializes as "COMBAT", a terminal type serializes as "TERMINAL", and any other type serializes as "MAGICAL".